The part of the CSV registration screen (FormCadastrarCSVNovo) kept in this file imports namespaces it probably no longer uses. Those imports make the screen look tied to report, adornment and extension libraries it does not touch. Its imports should list only what this file needs.

This part of FormCadastrarCSVNovo imports Controles.Adornos, Controles.Utils, Relatorios.CertificadoSPLIT, Uteis.Extensions and Uteis.Relatorios. The screen's state, constructors and start-up now live in another part of the partial class, and that part declares its own imports. The code left here probably references none of these five namespaces. The CertificadoSPLIT import is the most misleading, because it suggests this screen prints split certificates. I will drop exactly those five and keep System.Drawing, Linq, the Controles, Negocio and Uteis namespaces. I will not move imports between the partial files, because C# resolves each file's imports on its own.

The risky one is Uteis.Extensions. If any remaining code calls an extension method from it, removing the import breaks the build rather than any runtime behaviour. The check is a clean compile of the project with unchanged behaviour. Nearby forms in the same area have had similar stale imports removed.